In the article page's read-tracking code, the local variables are named NewsReadRecord and NewsList. The first reads as if it were the Settings.NewsReadRecord property itself, and NewsList holds the new record, not news. Readers are misled, so the names should say what each list holds. Behaviour stays the same.

When an IC_O_27RData arrives in the navigation parameters, the code splits Settings.NewsReadRecord on ';' into a local list, also called NewsReadRecord. If data.keyidTrim is not already in it, it builds a list that starts with that id, appends the first 999 existing ids, and writes them back joined with ';'. Nothing is wrong with what it does. The problem is that a local named exactly like the settings property makes it hard to tell which is being read or written, and NewsList suggests a list of news items.

I'm renaming them to readRecord and newRecord. These are purely local renames, so the Contains check, Take(999) and the join stay as they are. The list pages that mark read items with icon_eye split the same setting into a local with the same misleading name, so I'll rename those to readRecord too for consistency. No test changes are needed.